Tax break timings in GameSettings are still at demo values, so a tax break lasts about a minute and caps at a couple of minutes. In real play they should run on the scale of hours. The fix should update the comment that says timings are kept short for demos.

GameSettings currently sets TaxbreakDuration to 60, TaxbreakExtendTime to 30, TaxbreakMaxDuration to 120 and NewsEventTaxbreakMaxDuration to 240. All are in seconds. The class summary says times are kept short so a session shows every feature within minutes. For production the tax break should last hours, so I am moving to 7200, 3600, 14400 and 28800. That is two hours base, one hour per extension, a four-hour cap, and an eight-hour cap for news events. The ratios between the values stay the same as before, so the extend and cap logic should behave the same, only at a larger scale. I am also trimming the summary so it no longer promises short timings.

These are serialized settings on a BaseSettings subclass. Saved assets or remote config may still override them, and that needs a look. Any UI that formats the remaining tax break time probably assumed minutes, so it should be checked for hour-length durations. A test should check that an extended tax break is clamped at TaxbreakMaxDuration, and at the news-event cap when that applies.